When a research completes, the scheduled local push notification does not show its intended message text. The research-complete push lookup appears to fail because of a stray space in its key. Players should see the proper localized "research complete" message when the notification fires.

When research is scheduled and PublicMethod.IsSendPushMsg approves the remaining time, the code builds the notification body by asking NTextManager.Instance.GetText for " PUSH_MESSAGE_RESEARCH_COMPLETE", with a leading space, and passes the result to GWPlugin.SendLocalPush under the "Clash of Fleets" title. The localization key almost certainly has no leading space, so the lookup probably misses. Whatever GetText returns on a miss (the raw key, an empty string, or a placeholder, which still needs a look) ends up as the message players see. The fix is to drop the space so the key matches exactly.

I prefer correcting the literal over trimming inside GetText. A global trim would hide other bad keys and change behaviour for every caller. The string.Format call with an empty argument array stays as it is. I should grep for other push keys with stray whitespace. A test should confirm that GetText resolves "PUSH_MESSAGE_RESEARCH_COMPLETE" to the real text in each shipped language.